In a static dictionary's window, the command that exports the dictionary to a file does not know which dictionary it belongs to, because its controller is created without it. The command's controller should be built around the dictionary the window shows, so the export acts on the right data.

Today, when UIModelResolver gathers command instances for a model, it makes each controller named by the type's UIControllerAttribute with Activator.CreateInstance. That needs a parameterless constructor, so the controller gets no reference to the model. A method like DbSchemaSynchController.Ok receives the view model as a parameter. The static dictionary's ExportDictionaryToFile menu element has no such path, so its StaticDictionaryController cannot know which dictionary to export. Setting a property after creation would need a convention every controller must follow. Instead, I look for a constructor, public or non-public, whose single parameter is the attributed type, and pass it the view model. If there is none, I fall back to the parameterless one, so existing controllers keep working.

One edge case: the attribute is read with inheritance. The constructor lookup uses the type being walked, so a controller declared on a base type probably needs a constructor for that exact base type. StaticDictionaryController needs a constructor taking the dictionary model and exposing it as Model. The test resolves a StaticDictionaryModel with a resolver built on a null platform. It finds the single menu element named ExportDictionaryToFile and asserts that its controller instance's Model is the same dictionary object.